The app-version check code is hard to read and risky to maintain. It identifies notices and data proxies by bare numbers: the token-expiry notification is 3082, and the profile proxy is fetched as 200. Some local names are vague, such as "parames" and "obj". Anyone touching this has to look up what each number means, and a typo would compile silently. The same habit appears across other game screens. I want these references to read by meaning and the names to say what they hold, with no change in runtime behaviour.

Right now the version-check class sends its GET through mNetDistributer.SendGET, keeps the result in a local called parames, and attaches a NetParamsCacher whose OnRefresh re-runs RefreshNetAppVersionParams. OnGetSuccess takes a JSONObject named obj and deserialises it into GetAppVersionUpdate. OnGetNewToken is registered with RegisterNotification(3082, true). Both it and OnGameDataInited fetch the profile proxy with GetDataProxy<ProfileProxy>(200). None of this is wrong. It is just opaque: 3082 and 200 mean nothing at the call site, and "parames" reads as a typo of "params" when the value is actually the outgoing request.

I rename parames to request and obj to data. The handlers are private and bound by method group, so only these bodies change. For the numbers I use named values owned by the things they describe. The notice becomes NetDistributer.NOTICE_TOKEN_EXPIRED, since NetDistributer raises the expiry and exposes TokenExpireAction. The proxy id becomes (int)DataProxyType.Profile, because GetDataProxy takes an int. A shared table of loose integer constants would be the other option, but an enum groups the proxy ids and lets the other screens use Profile, GameSettings, Modules and EnvelopMission the same way. The registration id 2025 on OnGameDataInited stays a literal this time.

There are two constraints. RegisterNotification is an attribute, so NOTICE_TOKEN_EXPIRED has to be a compile-time const, not a static readonly field, or it will not build. Each named value must equal the literal it replaces: 3082 for the token notice and 200 for Profile. If either drifts, the handler silently stops firing or GetDataProxy returns the wrong proxy. OnGameDataInited dereferences that proxy without a null check, so a wrong id would likely fail there. DataProxyType.Profile and the NetDistributer constant probably need to be defined or confirmed. Every other caller that passes these raw numbers should be updated too, so both spellings do not live side by side.

A test should check that NetDistributer.NOTICE_TOKEN_EXPIRED is 3082 and that (int)DataProxyType.Profile is 200. It should also raise the expiry notice with TokenExpireAction set to "v1/Version/getAppVersionIsUpdate" and confirm the profile proxy's OnClearDataInfo is still reached.